In this layer plugin, changing the color scale redraws the layer but never notifies listeners, so anything bound to the scale (legends, panels) goes stale. The area matrix set during initialization also skips the normal property path, so listeners miss it. And hovering or clicking before any matrix exists crashes the info report. Listeners should always be notified, and an empty matrix should give an empty report.

The ColorScale setter builds a ValueChangedEventArgs from the old and new scales, swaps the field, and re-registers event handlers. It never fires the color scale changed event, so I add FireColorScaleChangedEvent(e) before Redraw(). During initialization, when m_AreaMatrix is null, a default GeoMatrixF over a fixed bounding box is written straight into the field. That bypasses whatever the AreaMatrix setter does: probably firing its own change event and wiring handlers. I assign through this.AreaMatrix instead. When a matrix was already present I also push it back through the setter so both branches reach the same state. I still need to check that the setter tolerates being given its current value without skipping on equality or double-registering handlers.

The info-at-point method dereferences m_AreaMatrix.CoordinateSystem right away, so a mouse event with no matrix throws. I add a guard before that call that returns a CollectionDataHolder with an empty collection and empty layer and element names. I prefer this to a try/catch around the whole body, since the null matrix is an expected state, not a fault. The doc comment changes to say latitude and longitude are reported whenever a matrix is set. Tests should cover three things: a color scale change raises the event exactly once, initialization raises the area matrix change, and a query with a null matrix returns an empty collection without throwing.